When the JDF analysis reads a journey's time codes, the type digit 1–8 in the fifth field is mapped to mark categories that do not match what JDF defines. JDF uses these digits for "runs", "also runs", "runs only", "does not run", and runs in odd or even weeks, either open-ended or within a date range. The current labels describe unrelated categories, so the resulting journey calendars are built from mislabelled marks. Each digit should map to its JDF meaning so that journey calendars reflect the timetable as published.

When a time-code line has a digit from 1 to 8 in `pol[4]`, the parser picks a `GalsaRa.GalsaRa.NegativeMarkType` from the first character only, and falls back to the first value if a digit appears later in the field. Today the values are `Sviatok`, `MimoriadnaUdalost`, `Vylka`, `VIP22`, `VylkaZKVC`, `Prednastavene`, `Prenesene` and `PrechodnyOdch`. These read as categories of holidays or special days, not as the JDF time-code types. JDF defines 1 as runs, 2 as also runs, 3 as runs only, 4 as does not run, 5 and 6 as odd and even weeks, and 7 and 8 as odd and even weeks within a date range. The mark is then passed through `s.tcs` into `GetBitmap`. If the bitmap logic branches on these meanings, it is acting on the wrong ones.

I map each digit to a type named for its JDF meaning: `Runs`, `RunsAlso`, `RunsOnly`, `RunsNot`, `RunsOddWeeks`, `RunsEvenWeeks`, `RunsOddWeeksFromTo` and `RunsEvenWeeksFromTo`. The default changes from `Sviatok` to `Runs`, and I update the comment about the fallback to match. I keep the same switch on the first character and do not try to handle later digits, because that is existing behaviour and outside this task. The enum lives in the GalsaRa code, so its members are renamed or redefined there. `GetBitmap` then needs a look, to make sure it treats each type as JDF intends. That matters most for the week-parity types and the date-bounded ones 7 and 8, which depend on the dates in fields 5 and 6.

The holiday set handed to `GetBitmap` comes from `Utils.DajSviatky(PlatiOd, PlatiDo, false)`. That helper is changing alongside and takes one more boolean, so this call now passes `false, false`. I need to check what the new flag controls in `Utils`. Passing `false` should probably keep the holiday list this caller had before, but I can't assume that without reading the helper. Any other callers of `DajSviatky` must also be updated to the new signature.

Tests should feed time-code lines with each type digit 1 through 8 and assert which mark type comes out. They should also cover a field whose first character is not 1–8 but which contains such a digit later, asserting it becomes `Runs`. One end-to-end case should check the calendar bitmap: a "does not run" mark on a date clears that day, and an "also runs" mark sets it. Another should cover an odd-week range, checking that only days in odd weeks within fields 5 and 6 are affected.